In the OBVIMEX waveform editor, the handler that supplies cell values to the dataGridEdit grid still carries a leftover designer-style name, dataGridView1_CellValueNeeded. It does not match the grid or its sibling handlers, which makes the code harder to read and search. It should be named after the grid it serves.

The grid is named dataGridEdit, and every other event it wires, such as SelectionChanged, EditingControlShowing and CellValuePushed, uses a handler prefixed dataGridEdit_. Only CellValueNeeded points at dataGridView1_CellValueNeeded, probably a name left over from before the grid was renamed. That handler fills virtual-mode cells and leaves rows at or past SelectedWaveformLength blank. Its behaviour is fine; only the name is out of step.

I am renaming the method to dataGridEdit_CellValueNeeded rather than adding a new handler and forwarding to it, so there is one name and no dead code. Three places have to change together: the method definition, the subscription in the designer file, and the test that calls the handler by its string name through reflection. The reflection call breaks silently at run time if missed, so I have to update it. The test still checks that cell (3,3) comes back as "2", which confirms the handler still returns the same values.